The data log form holds the records read from a unit as `DataLogRecord` objects. The transfer process, however, works with `UnitLoggingData`, which is the type the logging code uses for a unit's records. The log list should hold the same type, so records no longer have to be kept in two parallel shapes.

Today the `DataLog` class in the form data keeps a `List<DataLogRecord>` named `DataLogRecordList`. It initialises that list in the constructor and offers `AddDataLogRecord(DataLogRecord)`. The transfer code builds a `DataLogRecord` for each valid, error-free `cat4loggingdata` record. Later, when it walks the list after reading the logging and index files, it creates a fresh `UnitLoggingData` for each entry. So the record type in the form data does not match what the downstream code actually works with.

I will change the element type of the field, the constructor's initialisation and the parameter of `AddDataLogRecord` to `UnitLoggingData`. I will keep the existing names so that callers do not move. The transfer loops that create and iterate these records have to switch types in step. I still need to check that `UnitLoggingData` exposes every member the existing code sets on `dlr`. A test should confirm that records converted from bytes, both with and without GPS data, fill the expected fields.